The NTLM code's NTLMv2 hash and LMv2 response are never checked against the worked example in [MS-NLMP] section 4.2.4 (user "User", domain "Domain", password "Password"). A slip in key derivation or HMAC input order could go unnoticed until a real server rejects the handshake. I want both values pinned to the published bytes. The licence tests should also cover one more rejected construction, so that it stays rejected.

The NTLM tests check some message handling, such as refusing an unsupported challenge, but nothing fixes the output of NTLMv2 itself. A full handshake can't be compared with the spec, because the client challenge and timestamp change each run. So I'll test the two pieces directly. ntlmv2Hash takes domain, user and password and should give the 16-byte hash 0c868a40…2e3f. getLMv2Response takes the same three plus the server challenge 0123456789abcdef and the client challenge of eight 0xaa bytes. Its 24-byte result should end with that client challenge. Both methods are non-public instance methods on NBNTLM. Rather than widen their visibility for a test, I'll reach them through reflection with Instance | NonPublic, which needs System.Reflection imported. The cost is that a rename breaks the test at GetMethod rather than at compile time, which is acceptable here. xUnit's Assert.Equal compares the returned byte arrays element by element, so passing them as object is fine. The expected bytes go through the file's existing Hex helper.

In the licence test, NBLicense("NB", DateTime.Now, 1, 0, 0x07, 0) is already asserted invalid. I'll add the same construction with 0x94 in that argument and assert IsValid is false too. Nothing else in the file needs to change.